The comparers call RegisterProperty with a different name for the same two ideas: the stored value (valueSerializer, toStringTransform, getStr and others) and the skip-comparison predicate (ignoreCompare, comparePredicate and others). I want one consistent naming across every comparer, so call sites read alike and are not misread.

In this trace impedance comparer, ImpedanceProfile is shown by its display name but stored by ID, and it is never counted as a difference. It passes the stored value as valueSerializer and the skip predicate as ignoreCompare, which returns true for every pair. Substack is stored by its substack Id, also through valueSerializer. Other comparers express the same two roles under other names. That spread probably comes from RegisterProperty overloads or parameter names drifting apart. I am settling on getPropertyMetadataFunc for the stored value and getIgnoreInCompareFunc for "skip this pair", and renaming call sites rather than adding aliases, so only one spelling survives.

Behaviour here must not change. ImpedanceProfile stays ignored in comparison and still stores the ID. Every other comparer needs the same rename. Care is needed where the old predicate had the opposite sense. In the mech layer comparer, isDifferentFunc returned true, so the new ignore function must return false there. The text comparer's compareEnabled argument probably folds into the ignore function. A test should check that ImpedanceProfile never yields a difference and still stores the ID.